Saving my profile does not send my changes. When I change marital status, passport number, country of origin, disability or home contact number and press Save, the server gets the old values. The page still shows the new ones until I reload, and then they are gone. Saving can also crash if one of the pickers has nothing selected, and opening edit mode can crash when no editing model exists yet. The request should carry exactly what I chose, an empty picker should leave that field unchanged, and a failed save should leave me in edit mode to try again.

Both UpdateProfileCommand handlers work the same way today. They show the loading indicator and serialize EditingProfileModel with ConvertJSON().ToStringContent(). They PUT that to ApiUrls.UpdateMyProfile. Only when result.isSuccessStatusCode is true do they copy SelectedMaritalType.ID, PassportNumber, SelectedCountryType.ID, SelectedDisablityType.ID and HomeContactNumber into EditingProfileModel.PersonalInformation. After that they assign EditingProfileModel to ProfileModel and leave edit mode. The comment in the first handler even states that the body is built before the selections are copied in.

That order is the bug. The server always receives whatever PersonalInformation held before the user touched the pickers. The UI then shows the new values locally because ProfileModel now points at the updated object, so the save looks like it worked. There is a second problem in the same block: the copy dereferences each Selected* property without a check. If a picker has no selection, a NullReferenceException is thrown after the server has already accepted the request. Separately, when edit mode is set up, both branches read viemModel.EditingProfileModel.PersonalInformation?.HomeContactNumber. That only guards PersonalInformation, so a null EditingProfileModel throws there too.

My fix is to move the copy ahead of serialization in both handlers. The body is then built from the updated PersonalInformation, and the success branch only assigns ProfileModel and leaves edit mode. I could instead build a separate request DTO from the view model's selections and leave EditingProfileModel alone until success. But the handler already serializes EditingProfileModel as the body, and a second mapping would need to mirror that model's shape. Copying first keeps one source of truth. The cost is that after a failed request EditingProfileModel already holds the user's choices. That seems right: the page stays in edit mode with the "Save" title, and running the command again should resend those same choices. I will rewrite the comment in the first handler so it describes the new order and no longer says the body comes first.

For the pickers, I will copy each ID only when SelectedMaritalType, SelectedCountryType or SelectedDisablityType is not null. A missing selection then leaves the existing id on the model instead of crashing or sending a wrong value. PassportNumber and HomeContactNumber are plain values, so I copy them as they are, as the current success path already does. PersonalInformation is created in the initializer that sets up EditingProfileModel, so inside the command I don't need a null check on it. For the setup code, I will change the read to viemModel.EditingProfileModel?.PersonalInformation?.HomeContactNumber in both places.

The two handlers are near copies, and both need the same reorder and guards. Merging them into a shared helper would be cleaner, but I will keep this change small and symmetric. The rest of the file probably also dereferences these models, and that is worth a look later, but it is outside this fix.

A test should stub WebHelper.PutAsync and capture the request body. It should check that the body holds the newly selected marital, country and disability IDs and the new passport and home contact values. It should also check that a null picker selection leaves that id at its previous value and throws nothing. When the stub returns a failure, IsEditing should stay true and ProfileModel should not be reassigned. Finally, entering edit mode with EditingProfileModel null should not throw.